When a Send Email step fails, for example because no mail server answers on the configured port, the files it attached stay open. Until the process lets go of them, they cannot be deleted, overwritten or opened exclusively, so a workflow cannot clean up or retry with the same report file. The step should release its attachment files whether or not the send succeeds. A literal recipient list with several addresses separated by semicolons, such as "a@example.com; b@example.com", should also pass validation, because that is how the step sends it.

Execute builds a new SmtpClient and a MailMessage, adds the attachments, and calls client.Send(m). Neither object is ever disposed. When Send throws, the outer catch reports the failure, but every file-backed attachment keeps its stream open. On Mono it is not enough to dispose the MailMessage alone, because its Dispose leaves the attachment files open. So I dispose the Attachments collection explicitly as well.

I will put the SmtpClient, the MailMessage and m.Attachments in nested using blocks. They are then released on every path out, including the exception path. The existing outer catch still sees the send failure and reports it as before. Disposing the attachments before the message may dispose them twice, which should be harmless, but that needs a check on Mono. A plain finally block would do the same work, but using reads more clearly and keeps the existing body as it is.

The validator currently passes the whole Recipients string to IsValidEmailAddress as if it were one address. A list of two addresses probably fails there. It should be read the same way Execute reads it: semicolons become commas, and the result is parsed by a MailAddressCollection. Splitting on commas myself would break a quoted display name that contains a comma. Letting MailAddressCollection.Add do the parsing keeps the validator and the send path in agreement.

The test needs a port with nothing listening on it. I bind a TcpListener to port 0 on loopback, read the port it was given, and stop the listener, so the connection is refused. The attachment is a temp file given through FileWithConstructor, so the test runner needs an extra xmlns prefix for the Editors assembly. The test should check three things: the workflow terminates, the message starts with "The e-mail could not be sent: ", and the file can afterwards be opened with FileShare.None, which proves the handle is gone. The recipients in the test are two addresses joined by a semicolon, which also exercises the new validation. The file is deleted in a finally block.